In the Box class, CalcolaCoordinate contains a condition whose comment claims it only initialises the vertices when no asset has set them. In practice both paths write the same values, so the check misleads anyone reading it. The method should plainly say what it does: always sync verticeBasso and verticeAlto with the min/max fields.

Right now CalcolaCoordinate tests whether verticeBasso and verticeAlto are both Vector3.zero. In that case it copies xMinima, yMinima and zMinima into verticeBasso and the maxima into verticeAlto. In the other case it does exactly the same assignments, only grouped by axis. Since the two branches match, the condition has no effect. Its comment, which says it initialises only when nothing came from an asset, suggests asset-provided vertices survive, and they never do. That is the problem: the code reads as if it has a behaviour it lacks.

I'll drop the branch and keep one unconditional set of per-axis assignments, under the "aggiorna i vertici" comment. Making the asset case really preserve values would change behaviour, and nothing tells me that is wanted. Behaviour stays identical, so callers need no changes. A test should check that after the call each vertex component equals its min/max field, both when the vertices start at zero and when they hold other values.